In the tree browser's drag-and-drop, two things go wrong. When a dragged element is added as a new item under the drop target, the first inserted node is not remembered the way other drops remember it. Dropping a measurement can also fail with a cast error when the node above the drop point is not a structure object. Dropping should work for any neighbouring node type and keep track of the first node it inserts.

In the drop handling, one branch calls browser.DatasourceTv.Add on the element and the destination's data record but discards the result, so that branch never sets firstNode. Other branches probably set firstNode so the caller can focus or select the dropped node afterwards. Add appears to return the new ITreeViewData, so I'll capture it and, only if firstNode is still null, look the node up with FindNodeByKeyID(inserted.Id). If Add can return null, this would throw, and I still need to check that.

In the measurement check, previousItem is hard-cast to TVDStructureObject. The record above may be a measurement or some other type, and the cast then throws before the GetType() comparison even runs. Declaring it as object keeps that type check intact and removes the cast failure. If PrevVisibleNode is null the record is probably null too, and GetType() would still fail, so that case needs a look. A test should drop a measurement right below another measurement, and should add into a destination through the Add branch and assert that firstNode is set.